When an external program step waits for its program and the program runs past its timeout, the step shows TIMEOUT and reports failure, but it leaves the program running. When that program finally exits, the step reports a second time, as a pass or a fail, and overwrites the TIMEOUT result. IsProgramming also reads backwards, so callers think the step is busy when it is idle. A timed-out program should be ended, and the step should report failure exactly once. It should keep showing TIMEOUT and be idle afterwards, so the sequence and the operator see one clear result.

At present, IsProgramming returns m_Process == null, which is the opposite of what its name and summary should mean. Anything that asks whether a step is busy gets the inverted answer. I flip it to m_Process != null and fix the doc comment to match. On the timeout path, UpdateTestResult sets TestState.TimeOut and dispatches ProgrammingComplete with false. Nothing stops the process, and the comment in the result display says outright that a timeout does not stop it. When the program later exits, the Exited cleanup runs. It calls UpdateState with Pass or Fail, which overwrites the TIMEOUT display. If WaitForProgramToClose is set, it also dispatches ProgrammingComplete again, so the sequence gets two completions for one step.

My fix is for the timeout to end the program itself. UpdateTestResult calls AbortProgramming after setting the TimeOut state. AbortProgramming currently calls Kill and then CleanupExternalProcess. Kill returns before the process has exited, and the cleanup reads m_Process.ExitCode when the result code is checked, so I add WaitForExit between them. Without it, that read can fail on a process that has not yet exited. The cleanup now runs synchronously inside the timeout path. It has to recognise that case so it neither repaints the state nor reports completion a second time. I use the timer as the signal: the timeout stops tmrTimeout before it aborts, so a disabled timer in the cleanup means "timed out, already reported". I could add a separate flag, but the timer state already carries exactly this information. A normal exit finds the timer still running.

I also make the timeout's own dispatch depend on WaitForProgramToClose. When the sequence does not wait, completion was already reported at start, as the cleanup's comment says. Reporting again on timeout would be a second report in that mode. Any Exited event that arrives after the kill is still ignored, because cleanup clears m_Process. I still need to check that the Exited handler really bails out on a null m_Process, and that the timer is stopped before the bTimedOut branch in UpdateTestResult. If the timer were stopped later, the cleanup would read it as still enabled and report twice. I also update the comments in the result display and in UpdateTestResult's summary so they no longer claim the process keeps running.

The edge case I want to keep is that ports are still reconnected in the cleanup after a timeout. Only the state update and the dispatch are skipped. Because the kill happens on the UI thread and WaitForExit blocks it, a program that ignores the kill could hang the UI. That is probably acceptable for a kill, but it is worth remembering.

The test should start a program that sleeps far longer than a one-second timeout, with WaitForProgramToClose and result-code checking on. It asserts that IsProgramming is true right after start. It then pumps until a report arrives, and pumps a little longer to catch any late second report. Finally it asserts three things together: exactly one ProgrammingComplete, txtTestResult still reading TIMEOUT, and IsProgramming false.